When an item is evaluated against a combo size, the action ignores its forbidden-modifiers setting. An item carrying a forbidden modifier is still accepted as long as its size fits, or as long as no size mapping applies. Forbidden modifiers should be enforced whether or not a combo size is given, so combos cannot include disallowed modifications.

Right now the method exits early with true when SizeMap is null or empty and a comboSize is supplied, and also when no mapping matches that comboSize. When mappings do exist, it returns only whether one mapping's ProductSize equals item.Size, ignoring case. The forbidden-modifier check, string.IsNullOrWhiteSpace(ForbiddenModifiers) || CheckForbiddenModifiers(modifiers), is reached only when no combo size is given. The existing comment states this as intended, but it means any combo path skips the restriction. I'll make every combo-size return also require that same modifier condition. In the mapped case the size match and the modifier check are combined with &&. The stale comment goes.

I'm keeping each early return in place and adding the condition to it, rather than restructuring the method. That way the size semantics stay exactly as they are. Tests should cover a combo size with an empty SizeMap, with no mappings for that size, and with a matching and a non-matching size. Each should run once with a forbidden modifier and once without. A blank ForbiddenModifiers should still accept the item. Callers and other files probably need a look for anything that relied on the old leniency.